The ToString overrides on FeatureCommandDef and WindowHelpCommandParameter route through F# printf "%+A" formatting. That is heavy and awkward for C# types, and its output is hard to predict. Both types should produce a plain, readable description that names the type and lists each property with its value, so logs and debugger views stay useful.

Right now both ToString overrides build a PrintfFormat over FSharpFunc and call ExtraTopLevelOperators.PrintFormatToString with "%+A". For hand-written C# classes this drags in the F# core printing machinery just to describe an object. Its reflection-based structural printing decides on its own what the result looks like, which makes the output hard to reason about. I want a fixed layout I control. FeatureCommandDef prints Feature, Execute, Condition, Name and OpensDialog. WindowHelpCommandParameter prints WindowName and GetCurrentPageName. Each in the form "TypeName { Prop = value; ... }".

Plain string concatenation is enough here. It handles nulls by leaving them empty, which is fine for a debug string. Members that are delegates or F# functions, probably Execute, Condition and GetCurrentPageName, will print as their type name, not anything meaningful. I accept that, since a function has no useful printed value anyway. Other types in the file may still use the "%+A" pattern and are worth a look for consistency. A test should construct each type with known values and assert the exact resulting string, including the separators and the closing brace.